On the salary-calculation screen, the payment-type and receipt-type drop-downs come up with no readable entries. The items now bound to them expose a title and an ID, but the combos still look for "Text" and "Code". Both drop-downs should show each option's title again. For receipt type, the value the form reads back should be the item's ID, so the chosen receipt type is saved correctly.

In the designer code, cmbPaymentType uses DisplayMember "Text", and cmbReceiptType uses DisplayMember "Text" with ValueMember "Code". The lookup items these combos are filled with now appear to expose Title and ID, which matches the timecard form's cboMonth moving from Dom_Name/Dom_ID to Title/ID. When WinForms cannot find a bound member name, it falls back to ToString() for display, and the selected value stops being the intended field. So the lists render badly and the receipt type's value is wrong. I could set the members in code after binding. Keeping them in the designer matches how the other combos in this code are configured, so I'll just correct the names there.

cmbPaymentType's ValueMember does not appear in these lines. It still needs a look, and probably needs to become ID too if it was set to Code. Any code that reads SelectedValue from cmbReceiptType and expects a code should be checked against the ID it will now get. A test should bind each combo to its real data source and confirm two things: every item shows its title, and SelectedValue returns the item's ID, including for a receipt that is loaded back for editing.